The dress-up controller holds the requirement icons and hashtag counts itself, and draws and refreshes them itself. That progression display should be its own reusable piece, so it can be set up and refreshed on its own. It also gives a place for debug helpers such as completing the next requirement. The existing test should keep checking the hashtag count.

Right now the dress-up controller serializes m_HardRequirementIcons and m_SoftRequirementCounts. In its setup it turns them on or off and initializes them from the request's Requests and Hashtags. A private UpdateRequirements refreshes them whenever an unlocked tile or a remove tile is tapped. I'm moving all of that into a MonoBehaviour, DressUpProgressionVisuals, that takes the DressUpProgression and the CharacterPartCache. It reads the request from the progression instead of from the save state. The controller then keeps a single m_ProgressionVisuals reference, calls Initialize once, and calls UpdateVisuals from both tap handlers. The loop bounds stay as they are: icons beyond the request count are hidden, and the refresh stops at whichever list is shorter.

The test reads m_SoftRequirementCounts off Context through reflection, and that field no longer lives on the controller. So the test has to reach m_ProgressionVisuals first and read the list from there. It should still assert that the first hashtag count is 1 after the shirt is worn, matching the progression's total. The scene or prefab probably also needs the new component wired in and the icon lists moved over to it. That still needs a look.